AccessDatabase's public helpers carry opaque numbered names such as smethod_23, so callers like the realtime database picker in FormConfigureSub cannot tell what a call does without opening it. Give these methods descriptive names so their call sites explain themselves. Behaviour must not change.

In FormConfigureSub, the realtime database browse handler saves the chosen folder under key 37. It then accepts the path only when AccessDatabase.smethod_23(fileName, formMain, true, out _) returns true. The comment above CheckFileExists = false names smethod_23 too. Anyone reading this has to jump into AccessDatabase to learn that the call validates the chosen file as a usable database. I'm renaming it CheckDatabase and keeping the signature, including the out parameter that gets discarded. The comment changes in the same edit, because a stale name in a comment misleads readers more than a bare number does.

I could add a well-named wrapper and leave smethod_23 in place. That would leave two names for one method, so I'm doing a straight rename across the class. Every caller has to be updated, including the exporters, RadarDataManager, FormMain's cache reset, ReportItem and TableExportBase. Other opaque names such as IDPrefix method_1 and the FormOptions preset arrays get renamed the same way. Nothing new needs a test. A build that compiles, plus the existing behaviour of accepting or rejecting a picked path, is enough to confirm it.